The map context menu's handler for highlighting a point of interest is named `tooglePois`, which is a misspelling of "toggle". The name is confusing to read and hard to search for. It should be spelled correctly. Clicking "Highlight this poi" in either place in the menu must behave exactly as it does today.

`MapContextMenu` defines a private handler, `tooglePois`. It reads the `PointOfInterest` from the clicked item's `Tag`. The handler is wired up in two places. One is the drop-down under a per-poi tool item. The other is the flat context menu, where "Highlight this poi" is added only when `p.isHighlighted` is false. The fix is a plain rename to `togglePois`, applied at the definition and at both registrations. The method is private, so any other callers would probably sit inside this class, but I should still search the project for `tooglePois` to be sure none remain. This fits with the cleanups I'm making elsewhere: renaming `form1` to `mainForm` in `ExportSettingsForm` and correcting the misleading "Overview" variable names in the detail combo-box handlers.

The behaviour stays the same, and the compiler will catch any reference I miss. If I want a check, a test or manual run should confirm that both "Highlight this poi" entries still fire the handler with the right poi in `Tag`.